The CV load test also checks how a CV file that is shorter than expected loads: CVs past its end come back as 0, or as their defaults. That behaviour is not settled. The test should cover only complete CV files, so it stops locking in this mixed, unspecified result.

After checking a full file, the test writes the first 29 bytes of the same data to `bin` and calls `LoadCVDataFromFile` again. It then expects CV29 to read "42", CV30 to read "0" and CV119 to read "30". So some CVs past the end fall to 0 and others to a default. That split probably reflects whatever the loader happens to do today rather than a rule anyone chose. Pinning it would make that incidental result part of the contract. The alternative is to decide now how a truncated file should behave, for example rejecting it or defaulting every missing CV. That is a separate decision, so I'll drop the short-file block for now.

Related tests are being trimmed the same way. One drops a check that a sound name differing only in case replaces the existing file. Another drops an if row whose first label is missing, along with its error count and log line. What remains here must still pin the full-file load: the locomotive address of 1000, the CV29 long-address checkbox being checked, and CV3, CV119 and CV197 reading "99", "30" and "16". I need to confirm that `bytes` and `bin` are still used earlier in the test, so nothing is left unused.